The tenants' shop window builds its own bare item entries, so its list does not look or behave like the player's inventory, and entries all come out as anonymous "Item(Clone)" objects that tests and commands cannot address by item. The dialogue scene setup also keeps a fallback copy of the inventory window in case no other part builds one. I want the shop to show its wares exactly like the inventory does, with each entry reachable by the item's name, and I want the dialogue setup to stop duplicating the inventory and the window scaffolding that other parts already own.

Right now WireDialogues makes a private "Item" template: a GameObject with an InventoryItemView, a Toggle as m_SelectButton, an "Icon" image and a "Count" label. It passes that to a local NpcShopWindow builder, but only if s_SceneGui.m_NpcShopWindow is still null. It passes it to a local InventoryWindow builder too, but only if Part<InventoryWindow>() returns null. So the shop's entries come from a template that has nothing to do with whatever the inventory part actually uses. ListView instantiates that template, and every row ends up named "Item(Clone)". That is why the dialogue test has to click "NpcShopWindow/List/Item(Clone)" and has no way to pick a particular item.

The root cause is the duplication. The shop is meant to display items the same way the inventory does, yet it builds its own row view. The fallback inventory builder is a second copy of a window that belongs to another part. I would rather take the row prefab straight from the real inventory, Part<InventoryWindow>().m_List.m_ItemPrefab, than keep my own template in sync with it. Rows then match the inventory's look. They probably also get the inventory's naming, with each row named after its item and carrying a "Select" child, which is what the test will now click.

For the window itself I want to use the shared Window<T> and List helpers that the other parts use. I don't want to keep hand-assembling an Image, CloseableWindow, ToggleGroup and SetActive(false) here. I still need to check that Window<NpcShopWindow> really adds the CloseableWindow and ToggleGroup and starts inactive, the way the old builder did. If it doesn't, the shop would show at startup or its selection toggles wouldn't be exclusive. The caption, description, Buy ("$9605") and Close ("$9602") buttons stay as they are, and the window is still assigned to s_SceneGui.m_NpcShopWindow.

Dropping the guards is deliberate. I no longer check whether someone else already set m_NpcShopWindow, because this part owns the shop outright. I also no longer build an inventory when one is missing. That creates an ordering dependency: the inventory part has to be wired before WireDialogues runs. Otherwise Part<InventoryWindow>() returns null and dereferencing m_List throws. I need to confirm the wiring order in the other partials. A loud failure there is better than quietly building a second, divergent inventory. The get_item path in dialogues probably relied on the fallback inventory, so it now depends on the real one being present.

The dealer setup on Tenant1 stays the same: a Dealer component, and Medicine added to SaleItems with a count of 2. So does the telegram and game-over wiring further down. The summary comments need updating to say the shop mirrors the inventory's items and that this part no longer builds the inventory.

The dialogue test should pin down the addressable row. After the choice sequence, the shop caption shows "Ivan Petrov". Clicking "NpcShopWindow/List/Medicine/Select", then Buy, then Close should leave money at 650 and one Medicine left in Tenant1's SaleItems. If the row were still named "Item(Clone)", or the prefab lacked a Select child, that click would fail, so the test guards both the shared prefab and the purchase flow.